Confirmation dialogs across the game pass the raw text IDs 1005002 and 1005001 as their OK and Cancel button labels. The cash shop's guest-purchase notice is one of them. These bare numbers are easy to mistype and hard to search for or change. I want every call to refer to the OK and Cancel label IDs by one shared, readable name, so the buttons keep showing the same text.

In the cash-shop popup, the CASH branch shows a guest notice when `useWELVIVIK` is on and the account is a guest. It opens an OKCANCEL dialog with `SendBuyCash` as the callback and passes 1005002 for the OK label and 1005001 for the Cancel label. The same literal pair is repeated in the lobby, card battle, defense result, in-game event, quest, postbox and summon board calls, and in `BSModalDlgPanel` itself. Nothing shows what the numbers mean except their position in the argument list.

I will name them `DefineNGCGamePlay.TEXT_ID_OK` and `TEXT_ID_Cancel`. They go next to the other gameplay definitions this file already uses. I need to make sure they hold exactly 1005002 and 1005001 in that order, or the labels will swap or break.

I could give `ShowDlg` default values for these arguments instead. I'm not doing that, because it would change what `ShowDlg` means for every caller. Keeping the arguments explicit leaves each call's behaviour as it is. OK-only dialogs also pass the Cancel ID today, and I keep that as it is.

A check should confirm that the guest notice still shows the same OK and Cancel text, and that OK still calls `SendBuyCash`.